We want a camera controller that lives in its own namespace, and the game code should keep compiling once it exists. Fields and lookups typed with Unity's camera component need to keep meaning that component, and not get mixed up with the new namespace.

TheLogic declares GameCamRef and UICamRef as Camera and fetches GameCamRef with GetComponent< Camera >() on TheCamera. ScreenShotManager types screenShotCamera the same way. A new CameraController is being added inside a namespace called Camera, and that makes the bare name Camera ambiguous. Depending on scope, C# can resolve it to the namespace and not to UnityEngine.Camera, which gives errors like "namespace used as a type". I could rename the namespace, but the layout calls for it, and the test code already refers to global::Camera.CameraController. So I'm fully qualifying the type as UnityEngine.Camera at each use instead.

The serialized field names stay the same, so inspector references should survive. Any other script that names Camera bare probably needs the same treatment, and I still need to grep the whole project for those. The test to write is the obvious one: the project compiles, and GameCamRef gets set from TheCamera in the same method that calls ResetSkidMarks.